The test classes each carry their own private copy of a helper that captures everything the game writes to the console while an action runs. MainMenuTests and CoinShopTests both have one. Tests should share a single console-capture helper so the logic lives in one place and new tests don't copy it again.

Right now MainMenuTests has a private static Logged(Action) method. It saves Console.Out, redirects output to a StringWriter, runs the action, restores the console in a finally block, and returns the captured text. CoinShopTests has an almost identical Logged(Action job). Both classes pull in System.IO only for this helper. The duplication means a fix to one copy (for example around restoring the writer) would not reach the other. I'll lift it into a shared static helper, ConsoleLog.While, that takes the action and returns what was written.

The callers in MainMenuTests are the external-link buttons test and the leaderboard test. The callers in CoinShopTests are the Tapjoy and Flurry checks. All of them switch to the shared helper unchanged. Once nothing in either class uses System.IO, that using goes away. The shared helper must keep the try/finally restore, so a failing Tap doesn't leave the console redirected for later tests. The existing Assert.Contains checks on the captured text already pin the behaviour down.